Each user should be able to keep their own work time layout in the global app settings, stored by user id. Right now there is no typed way to read or write these per-user work time layouts. So features like cleaning up a user's settings on removal have nothing dependable to use.

Today this extensions class only gives typed access to "clientSettings", through GetClientSettings and SetClientSettings. Every other setting has to go through raw Get and Set calls with a string key and a type argument. I want the same typed pair for the per-user work time layouts, stored as a list of CustomWorkTime records under "workTime.customWorkTime". That way callers never repeat the key or the type. The getter falls back to an empty list when the key is missing, just as GetClientSettings falls back to a fresh ClientSettings, so callers can filter or remove entries without a null check.

The setter takes the whole list and overwrites the key. To remove one user's entry, a caller reads the list, removes the matching entries, perhaps with the new RemoveRange helper, and writes the list back. Any user-removal code still needs a look to confirm it does this. A test should check two things: an unset key yields an empty list, and a list written with the setter reads back with the same UserId and Layout values.